The navigation code that runs after a child page is popped still refers to enum members that the shared common enums no longer have: a menu page type, a menu-favorite page subtype, and a web-element element type. Because of this the project no longer builds. The wanted outcome is that it builds again against the current navigation-type values and element type/subtype enums. In left-menu navigation, popping back to the Favorites page must still rebuild that page so it shows favorites added or removed on the page that was just closed.

Today the pop handler checks whether `LogicState.CurrentDataContent.NavigationType` equals `(int)Common.Enums.PageType.Menu`. In that case it digs the visible `ContentPageExtended` out of the `MainDetailCommon` carousel. If that page's `PageElement.Subtype` equals `PageSubtype.MenuFavorite`, it calls `RefreshFavoritePage`, which builds a fresh `DataContentPageElement` typed as `ElementType.WebElement` with the favorites array as children. None of those members fit the reorganised common enums. Navigation type is now compared against a shared constant, so I use the left-menu navigation constant. Other files in this migration use it the same way.

For the favorites subtype I use `ElementSubType.Favorite` in both places: the carousel branch and the fallback `MenuMainDetail` branch. For the rebuilt page I use `ElementType.List`, because the element is a list of children built by `FavoritesHandler.BuildPageElementFavoriteArray`. A web element is probably the wrong kind for the page builder to dispatch on. I still need to check that wherever the favorites page is first created, it is tagged with the same type and subtype. If it is not, the equality check never matches and the refresh silently stops happening. The compiler would not catch that mismatch.

I am keeping the behaviour otherwise unchanged. `PageActivatedAfterChildPop` can still be called twice on the same page. The unchecked `as MainDetailCommon` cast in the fallback branch also stays as it is; the existing comment already notes that it throws for other detail page types. A test should cover three things. First, in left-menu navigation, popping back to a favorites page re-creates it from the current favorites list. Second, a non-favorite page is only notified and not rebuilt. Third, with a different navigation type the menu-specific branch is skipped.